When a saved game is continued, the board opens with no current recipe, and any pending recipe or place offer is gone. It looks as if progress was thrown away. Continuing should bring back the recipe and offers the player had. A new game should still start clean, without anything carried over from the previous game.

Right now OpenPanel always clears m_currRecipe, m_offerRecipe and m_offerPlace, then calls recipeUIObj.Init(null). So every open wipes the recipe state, whether it is a fresh start or a Continue. Other views such as elixirs and placeEntity are filled from the save or player data, so the recipe is the odd one out. I want the reset to happen only when a new game begins. The save already tells me that: data.gametime is 0 at the start of a game. I'll wrap the three null assignments in a check on data.gametime == 0. Then I'll initialise recipeUIObj from m_currRecipe instead of null, so a continued game shows the recipe that is still held.

This keeps the values in memory across panel opens. It does not persist them, so after an app restart they are probably null anyway; that is fine for Init. m_dayTimer still resets on every open, and I'm leaving that as it is. One thing still needs a look: whether gametime is really 0 for every new game, and never 0 for a game being continued. A test should open a new game and check that all three fields are null. It should also set a recipe and offers with gametime above 0, reopen the panel, and check that they survive and the recipe UI shows the current recipe.